When a new game starts, it wipes everything the mods loaded: their events, event packages, assets, SCP behaviours, hooks and the list of loaded mods. The game loads mods only once per process, before the session's new game starts, so in practice a player's mods vanish the moment they begin a game. The new save then records no mods, and mod-load failure messages are lost too. Loaded mod content should survive the start of a new game, and the mod tests should follow the game's real load order.

Right now `GameWorld.StartNewGame` clears a lot of state. Besides the per-game state, it clears `LoadedModIds`, `LoadedModSnapshots`, `ChaosInsurgencyModActive`, `EventPackageRegistry`, `EventRegistry`, `ModAssets`, `ScpBehaviors` and `ModHookRegistry`. It then calls `BuiltinScpBehaviors.RegisterAll` again, because clearing `ScpBehaviors` would otherwise leave no behaviours. That made sense when mods were loaded after the game started. But `FendeZaGame`'s session load calls `LoadEnabledMods` once, guarded by `_modsLoaded`, before it starts the new game or loads a save. So the new-game path throws away every mod's content, and later sessions never reload it. The mod tests hide this because `NewWorld` starts the game before `LoadExample` loads the mods.

I'll keep the per-game state resets, including `SaveModSnapshot`, `ModScriptFlags` and `EventPackageStates`, and stop clearing the process-level mod registries and lists. That also lets me drop the built-in behaviour re-registration. Reloading the mods after each new game would be the other option, but it goes against the load-once model and the ModDev reload path. The new game also resets the event log, so any events the mod load wrote, such as 模组加载失败, would disappear. I'll capture them right after the first load and add them again once the session is set up. I'll add them in reverse order, which I expect keeps their original order if `AddEvent` puts new entries at the front; that still needs a check.

In the tests, `NewWorld` will only bootstrap, and `LoadExample` will start the new game after the mods load, as the session does. The hooks test should check that `LoadedModSnapshots` holds exactly example.hooks once the game has started. The Harmony test now measures the patched grant after the load and checks it equals 1.1 times the grant after unload.